A self-closing ECUC-FUNCTION-NAME-DEF-VARIANTS element that carries attributes is not skipped. The reader goes on into the content loop as though the wrapper had children. Any empty wrapper should be skipped cleanly and leave EcucFunctionNameDefVariants empty, with or without attributes, so the reader stays in step with the XML.

Right now the reader clears EcucFunctionNameDefVariants. When it is positioned on the wrapper, it skips only if IsEmptyElement is true and HasAttributes is false. A self-closing wrapper that has attributes falls through into the content loop. It has no children and no end tag, so that path probably reads past the wrapper into sibling elements or leaves the reader in the wrong place. Attributes say nothing about whether there is content. IsEmptyElement alone decides that.

The fix is to drop the HasAttributes check and skip whenever the element is self-closing. I keep SkipOutToNext as the exit path. The list has already been cleared, so it stays empty. Tests should cover a self-closing wrapper with attributes, one without attributes, and a non-empty wrapper. The first two should give an empty list, and the element that follows should still be parsed correctly. The non-empty wrapper should still fill the list. Other wrapper readers in this file may use the same HasAttributes guard, and that still needs a look.